When converting VB to Python, a call to a class's own overridden ToString (for example p.ToString() or a bare ToString()) comes out as str(...), as if it were the framework method. It should stay a call of the user's method, while X.ToString() on an Integer still becomes str(self.X).

When a reference resolves to a member of kind MK.Method, CodeModel records the qualifier start and hands off to site.ConvertReference, which leaves the text as a method call. Later, a final pass rewrites any x.ToString() as str(x) with no knowledge of whose ToString it is. So the class's own override gets swallowed, and p.ToString() and self.ToString() both turn into str(...). I'd rather not teach that final pass about types, since it works on text. Instead, right after ConvertReference, I check whether the name sits just before resume, at position resume minus the name length. If it does, and the name is "ToString", I prefix it with a TangibleTempFlag_ marker, move resume past the marker, and return true. The final pass probably skips flagged calls and then strips the flag, but I still need to confirm that it does.

There are edge cases. The position must be greater than zero, and the name must really match there by ordinal comparison, or I leave the line alone and return what ConvertReference gave. A test needs a Pt class with an overridden ToString and calls on p, a bare ToString(), and an Integer field. It should assert print(p.ToString() + self.ToString() + str(self.X)).